The event handler delegates for the BOPOSSDI payment terminal wrapper (OnStatus, OnStatus2, OnLocalMode, OnLocalMode2, OnPrinterText, OnError, OnDisplayText, OnRecvB2B) are each marked hidden in the type library metadata. Client code must name these delegate types to subscribe to the terminal's events. Because of the hidden flag, they are treated as internal plumbing and are easy to miss next to the event interface. They should be declared as ordinary public delegate types, still not exposed to COM, so callers can use them without friction when wiring up event handlers.

Right now each of the eight `_IBOPOSSDIEvents_*EventHandler` delegates carries two attributes. One is `ComVisibleAttribute(false)`. The other is `TypeLibTypeAttribute` with `TypeLibTypeFlags.FHidden`. These delegates are the types a consumer names when subscribing, for example attaching a handler to OnStatus with its `short Status` parameter, or to OnLocalMode with `Result` and `IssuerID`. The events are declared on `_IBOPOSSDIEvents_Event`, and the provider class implements them explicitly. That event interface is itself hidden, which fits its role as the source-interface plumbing behind `BOPOSSDI`. The delegates are different: they are part of the surface a caller actually touches. Hiding them gains nothing and makes the event API look more internal than it is.

I plan to drop only the `TypeLibTypeAttribute(FHidden)` from each delegate. I keep `ComVisibleAttribute(false)`. These are managed-side helpers, and exporting them to COM would make no sense. I will not strip the hidden flag from `_IBOPOSSDIEvents_Event` as well. That interface is reached through `BOPOSSDI` and `BOPOSSDIClass`, not named directly by most callers, so it stays hidden. The delegate signatures, including the `In()` marshalling on the parameters, stay exactly as they are. Changing those would break the event provider and sink helper that dispatch to them.

Nothing else should need to change. The event interface, the provider's explicit `add_`/`remove_` wiring and the coclass all refer to the delegates by name only. A quick check is worth doing anyway: reflect over the eight delegate types and assert they have no `TypeLibTypeAttribute` while `ComVisible` is still false. A second check should confirm that subscribing a handler to `BOPOSSDIClass.OnStatus` through the `_IBOPOSSDIEvents_Event` interface still compiles and binds.